The card navigation control has several glitches. During a tab switch every unfocused tab label animates as if it were losing focus, not just the one being left. The watch lands in the wrong place when the default card is not the card the watch was first laid out on. Asking for a card index past the end crashes instead of stopping at the last card. Taps on the background container itself are not treated as background taps. Quick successive background switches can end up showing the wrong environmental image. All of these should behave correctly.

I start with the tab colour animation. Its per-frame callback gives colorB to the label at CardIndex and colorA, the colour fading away from focus, to every other label. The labels that were already unfocused therefore get pulled through the fading colour too. Only aPrevCardIndex should get colorA; the rest should stay at UNFOCUS_COLOR. I keep reading CardIndex on every frame, as the comment describes, so a card change in the middle of the animation still moves the focus colour to the right label.

UpdateWatchPosition measures the watch translation from the watch bounds of DefaultCardIndex. The translation is relative to wherever the watch view was laid out, and I expect InitializeLayout places it against card 1. I still need to confirm that in InitializeLayout. If so, any DefaultCardIndex other than 1 gives a constant offset. Hard-coding card 1 ties the baseline to the layout code rather than to a setting that can change on its own. If InitializeLayout ever changes which card it uses, this must change with it. In the index setter, tempIndex is already clamped to the range of CardItems, but the unclamped index is what gets stored. A too-large index then makes CardItems[(int)CardIndex] throw on the forced path. Storing tempIndex fixes that. The Math.Max against 0 does nothing for a uint, but it does no harm. An empty CardItems list would still break the clamp, so I leave that case as it is.

IsBackgroundView checks the top, environment-container and wave child views, but not the background container's own Id. A hit on the container itself is therefore classed as foreground. Adding Id to the check covers that case.

The environmental switch writes the new filename into mBgEnvFilenameForSwitching before it compares that filename with the current one, and before ReplaceBgEnvView finishes any earlier switch. ReplaceBgEnvView probably reads mBgEnvFilenameForSwitching when it promotes the incoming image; I still need to check that. If it does, the earlier switch is finished with the newer name, and mBgEnvFilename no longer matches the image on screen. The field is also overwritten even when no switch happens. Holding the name in a local variable and assigning the field only after ReplaceBgEnvView fixes both. For tests, I would check these things. During a switch, only the previous tab passes through colorA. The watch translation is zero on card 1. An out-of-range index clamps to the last card. The container's own Id counts as background. Two quick switches leave mBgEnvFilename matching the image actually shown.